The A8 WMS sync code for this ERP version carries imports from unrelated areas, including another ERP version (A12), SqlBuilder, annotations and JSON models. It also holds leftovers that nothing appears to need. This ties the A8 build to code it does not use. A8 should compile cleanly on its own, with only the references it actually uses and no change in callback behaviour.

This partial WMS class in the A8 Base namespace, which holds AddNewOtherDetail, imports a long list of namespaces. One comes from outside the file's namespace block: DBAccess.Base. Others reach into the A12 version, APP_Extension, common, SqlBuilder, Sync.Annotations, Model.Json, BaseDataAccess and the logging namespace. The class also defines a public constant OtherOutOrderVchtype set to "202". I want to trim this part down to System, Data, Collections.Generic, Linq, the Extension, Infrastructure, APIParam, QueryResult, DataBase and Model namespaces. Those should be enough for the method signatures here, which use IDataBase, ParamCallBackDetail and DataRow.

I am removing imports rather than adding aliases. Part of the goal is to stop A8 pulling in A12 at all. The risk is extension methods: dropping a namespace can unbind a call or quietly switch it to another overload, so I keep Infrastructure.Extension and rebuild. Before I drop OtherOutOrderVchtype I still need to search the other WMS partials and the derived V992 and V993 classes for references to it. Elsewhere, V993's WMS pieces become partial so they can share one class, and enum uses move to the Model.Enum types. A full build is the main check. A callback test for other-out details should confirm that rows are still added the same way.